The line-break finder gives up too early when it is set to match only CR LF or LF CR pairs. If the first raw hit is a lone CR or LF that is searched only for pairing, the finder reports no match, even when a real pair comes later in the range. For example, searching forwards in "a\nb\r\nc" fails on the lone LF and never reaches the CR LF at index 3. Searching backwards through "a\r\nb\nc" fails the same way. The finder should skip such lone characters and keep searching in the same direction.

Today GetMatchIndex and GetMatchIndexBackwards take the raw hit from Searcher and classify it. A CR followed by LF (or an LF followed by CR, when matchLfCr is set) gets width 2. A lone CR or LF is only accepted when matchCr or matchLf is set. Otherwise both methods return -1 in idx and width. That is the bug. The raw searcher has to look for CR and LF just to find pairs, so a lone one is an expected stray hit, not the end of the search. Returning -1 there hides every later pair.

The fix is to resume the search past the stray character and classify the new hit the same way, repeating until there is a real match or none is left. Going forwards, I search from idx + 1 with a length of end - idx. This fits end being the last valid index, as the existing end - idx >= 1 check suggests. Searcher returns a position relative to the new pointer, so I add idx + 1 back and keep a negative result as is.

Going backwards, I search from idx - 1. I still need to confirm three things about SearchBackwards: whether its result is already in the caller's index space, whether it handles idx - 1 of -1 cleanly, and whether it stops at start. I use a label and goto back to the top of each method instead of recursion or a wrapping loop. That keeps the existing early returns intact and avoids deep recursion when many lone breaks appear in a row.

The tests should pin both directions with only CR LF and LF CR enabled and no extra chars. Forwards in "a\nb\r\nc" from 0 should give index 3, width 2. Backwards in "a\r\nb\nc" from 5 should give index 1, width 2. The existing cases, such as "ab\rc" finding nothing, must still pass.